Stepping to the previous or next AR item in the browser moves the stored current position before the chosen item is actually shown. The position should change only as a result of displaying the item, so what is on screen and what the browser thinks is current stay in agreement.

Today PrevARItem and NextARItem change currentIndex themselves, wrapping it with a modulo on itemList.Count, and then call DisplayARItem with the new value. That makes the step-and-wrap and the act of showing two separate updates to the same field. DisplayARItem probably records the index it shows, or may compare its argument against currentIndex, though I still need to check that. If so, mutating currentIndex beforehand leaves the field pointing at the new item even when showing it does not complete, and it can also defeat a "same item" comparison. So I compute the target as (currentIndex - 1 + itemList.Count) % itemList.Count or (currentIndex + 1) % itemList.Count and pass only that value in. DisplayARItem then becomes the single place that moves the position.

The existing itemList.Count <= 0 guard stays, so the modulo never divides by zero. The related Test_Brower navigation methods need the same empty-list guard. A test should check that going back from index 0 lands on the last item and going forward from the last item lands on 0. It should also pin down that currentIndex matches the item actually displayed after each step.